When a map's weather leaves an item out of the shop (with storms off, the umbrella is gone), the later rows move up. Blinking, buying and the server's stock mask then hit the wrong row, so the wrong item blinks, is bought, or shows as in stock. Each should act on the item actually meant.

Today ShopPopup's BuyItem, IsItemBlinking and SetItemBlinking cast the ShopItemList value straight to a row index in m_ShopItemArray. ShowHide reads bit i of nStockMask as row i. Both only line up while no earlier bonus is filtered out. When the umbrella is dropped, SI_IndianProtect sits one row higher than its enum value. The blink then goes to some other row, or is skipped by the length check. The mask's bit for the protection also lands on the wrong row. I want one lookup that finds the row whose item reports that type via GetItemType, and returns -1 if the weather left it out. The callers then skip it, instead of relying on a bounds check that only guards the end of the array.

The stock mask should be keyed by item type as well, so it means the same thing on server and client. The comment on NetworkMapInterface.TellClientMoney has to say so too. Whatever builds nMask there still needs a look, to confirm it sets bits by item type. The test runs on a map with storms off. It pins down that blinking the protection marks its row. A mask of 0x1F leaves the protection's bit clear, probably because its value is above four, so its row, ShopBuy #4, shows disabled.